The container setup and the document-opening helpers in this file use misleading or meaningless local names. The shared Skia image renderer sits in a variable named after Avalonia, even though it is a `SkiaImageRenderer` and feeds every export filter. Each helper that wraps a `Document` in a `DocumentModel` calls the result `doc1`, right beside a variable called `doc`. That makes it easy to mix the two up. Please rename these locals so they say what they hold. Behaviour, registrations and public signatures must stay exactly as they are.

In the container setup, the code creates a `SkiaImageRenderer` and registers it under `IImageRenderer` through `RegisterInstance`, which hands back the instance. It keeps that instance in a local named `avaloniaImageRenderer`. That local is then passed to all four export filters: `PngExportFilter`, `JpegExportFilter`, `PdfSkiaExportFilter` and `SvgSkiaExportFilter`. The comment above them already says they share the one Skia renderer. The name is the only thing that points at Avalonia. A reader could easily think a second, Avalonia-specific renderer exists somewhere, or that the filters depend on UI code.

Four methods repeat the same shape: opening from a path, reading from a stream, `InitDoc(Document doc)` and `CreateDoc()`. Each gets or builds a `Document` called `doc`, wraps it in `new DocumentModel(MainModel.Container, doc, "")`, adds it to `MainModel.DocumentModels`, makes it the current `MainModel.DocumentModel`, and returns it. The wrapper is named `doc1`. With `doc` on the line just above, `doc1` reads like a second document or a copy, not a model of a different type. Reviewers have to check which of the two goes into `DocumentModels`.

The fix is to rename only. The renderer local becomes `imageRenderer`, which matches the interface it is registered under and says nothing about the UI stack. Each `doc1` becomes `documentModel`, matching its type and the `MainModel.DocumentModel` property it is assigned to. I considered pulling the repeated wrap-add-select-return block into one private helper, since the code clearly invites it. But that changes structure, and this task is only about names. A helper can come later as its own change. I also keep the explicit `DocumentModel` type on the local rather than switching to `var`, so the type stays visible right next to the `Document` variable.

These are all method-local variables, so nothing outside their methods can refer to them. I need to make sure every use inside each method is renamed, so the build doesn't break on a stale identifier. One naming clash needs checking. Inside the methods, `documentModel` has to stay distinct from the `MainModel.DocumentModel` property. It does, because the property is always qualified and C# names are case-sensitive. I should also check that no other local, parameter or field in those methods is already called `documentModel` or `imageRenderer`. The using block in the path-based method keeps its `FileStream` and its return inside the block, so disposal order is unchanged.

Nothing else should need to change. Registrations, constructor arguments, the order of filters in the `IList<IFileExportFilter>` list, and the public method signatures all stay identical. Callers see the same `DocumentModel` return values. One thing I'm not touching: two methods also use `var doc` with a cast from `ReadFromPackage`. Renaming `doc` isn't part of this task.

No new behaviour means no new test is strictly required. The existing tests for opening from path, from stream, `InitDoc` and `CreateDoc` should still pass. They should check that the returned model is the one added to `DocumentModels` and set as the current `DocumentModel`. If there is an export test, it should still confirm that all four filters use the same `IImageRenderer` instance the container resolves. A clean compile is the main check here.